Opening a raw palette .bin file in the main form should display its colours as swatches, but nothing checks that this works. A regression test should confirm that the 15-bit colour words decode correctly and that drawing stops at the end of the palette.

The palette-loading path has no automated guard. If decoding or layout breaks, a bad-looking palette is the only sign. I want a test that drives Form1 the way a user would. It answers openFileDialog1 with a generated file and clicks openToolStripMenuItem1, probably through the test class's Field, Answer and Click helpers. It then reads the Bitmap from the PictureBox that sits first in panel1's controls. I will write the words 0x001F, 0x03E0, 0x7C00 and 0x7FFF as little-endian bytes into a file named cupncl.bin under dir. Those values put one channel at full strength in each of the three 5-bit fields, then all three together.

The assertions sample at y = 5 and x = 5, 15, 25 and 35, the centres of 10-pixel swatches that run 16 to a row. I expect pure red, green and blue, then white. Each channel should be 0xF8, the 5-bit value shifted left by 3, not scaled up to 0xFF. That pins both the channel order and the expansion. The fifth sample at x = 45 must read as 0, fully transparent. This proves drawing ends where the palette ends and does not fill the rest of the row.